A directory node's Find wrongly matches files outside that directory: looking up src/one.txt from src/a/ returns a hit. Null comparisons on FileSystemName are also wrong, since null == null is false and null != name is false. Lookups and comparisons must give correct answers.

When the common-base routine walks the shared directories of n1 and n2 and finds no mismatch, it returns n1.Path whatever the depths are. If n1 is the deeper path, such as src/a against src/one.txt, the "base" is then src/a. Containment checks that use it, probably including DirectoryNode.Find, conclude that the file lies inside the folder. When every shared directory matches, the shallower path is the real base. So I return n1.Path when n1Dirs.Length is at most min, and n2.Path otherwise. This also covers equal depths.

The operators == and != both return false when f1 is null, which breaks the basic null-check idiom. I make == return whether f2 is also null, and != return whether f2 is non-null. I still need to check how CompareTo handles a null f2 when f1 is non-null.

Tests should pin down three things. From src/a/, a lookup finds src/a/one.txt but not src/one.txt. A null name equals null. A null name is unequal to a real one.